Camera scripts cannot react to motion events the way they react to other analytics events. A motion event has no event info of its own, so a script has nothing to match against and can't tell motion apart from other events. I want motion to be a supported script event type. Each motion event should carry an event info of its own type, and any two such infos should compare as equal. Motion scripts should accept motion infos and reject everything else. Every other event type must behave exactly as it does today.

The event-info accessor is a switch on CameraEventType. Most branches take a typed collection and call a parameterless Convert() to get a List<CameraEventInfo>. That covers MotionEventInfos, FRData, InactivityData, the many NN/PPE/BarCode/Track data objects through their Events, QueueData.GetEvents(), and each entry of ExternalAnalyticsData, which is flattened with SelectMany in ExternalAnalyticsData order. LPR and WNR wrap a single info in a new list. The null-guarded branches return an empty list when their data object is null.

To give motion events real infos, I am adding an event info class with no payload. Its descriptions are empty, and its Equals and GetHashCode depend only on the runtime type. I am also adding a script params class. Its IsTypeSupported is true only for CameraEventType.Motion, and its CheckEventInfo accepts an info only when it is of the new motion type. MotionEventInfos will then probably hold the new type instead of a looser one. That means the Convert helper has to work from any element type to the common base.

I plan to make the helper state its target type and pass CameraEventInfo explicitly at every call site in this switch, so they all read the same way. I considered two alternatives. One is to use Cast<CameraEventInfo>().ToList() only in the motion branch. The other is to add a motion-specific overload next to the existing one. Either would leave two conversion paths for one job, and the overload could make the compiler pick a different conversion than intended for the other collections. Since I would be touching the helper anyway, one generic form with an explicit target is the least surprising. The definition of Convert lives elsewhere and needs a look. Any other callers in the project will need the same explicit argument, or they will stop compiling or bind differently.

Several behaviours must not move. The null guards stay as they are, so a missing NNData, PPE data, TrackData or QueueData still yields an empty list. The External branch still concatenates per-source lists in order. The Motion, FaceRecognition and Inactivity branches have no null guard today, and I am leaving that alone. Because the new motion info compares equal to any other motion info, code that deduplicates or compares event lists will collapse several motion infos into one. That is probably fine, because they carry nothing, but callers doing set-like comparisons deserve a check.

Other work comes with this. The code that builds MotionEventInfos has to create the new info type. The script-params factory, or wherever params are chosen per event type, has to return the motion params for Motion. Serialization of saved scripts needs a look, since both new classes are marked Serializable and old saved data may not contain them.

Tests should pin down several things. Converting each typed collection through the accessor keeps the element count and order, and yields the same instances typed as CameraEventInfo. The Motion branch returns motion infos. External flattening preserves source order. Null data objects still give empty lists. For the params, IsTypeSupported is true for Motion and false for other types. CheckEventInfo is true for a motion info and false for another info subclass. Clone returns an independent instance. For the info, two separate instances are equal and share a hash code, an instance of a different type is not equal, and Clone preserves equality.